The Sage 200 Online upload tasks still use the old file object types and the old "no records" result code, while the other connectors have moved to the consolidated file-value type and the new result codes. They should match the rest, so that the input, success and fail files and run results behave the same everywhere. Each upload task should also know which API resource it posts to.

BaseUploadTask sets up InputFile as an XmlFile object and SuccessFile and FailFile as FilePath objects, with default names built from the data type, such as sage_200_online_import_{dataType}_success.xml. The run method starts with a FilePath return object. When there is nothing to import it sets LastResult to ResultCode.NoRecords. The other connectors (Salesforce, SugarCRM, NAV) are moving their success, fail and return objects, and most input objects (one Salesforce input becomes PreviousValue), to QuaberiaObjectType.FileValue, and their result codes to Success, Fail, Cancelled and similar. So XmlFile, FilePath and NoRecords probably no longer fit the core set and may not even build. Here the matching code is SuccessNoData, which keeps the meaning: the run went fine but there were no rows.

I'll switch all four objects to FileValue and keep the default file names exactly as they are, so saved task settings still resolve to the same names. The no-data path still returns SuccessFile.ToTaskReturnFile(). The constructor already gets dataType, so I'll also store it in a read-only protected Resource property. That way subclasses post to the resource the task was built for, instead of each passing the name again. Other Sage result codes further down the file still need a look in case they also use retired names. A test should check the FileValue types and the default names, that Resource matches the dataType, and that an empty input gives SuccessNoData.